The plug-in records the host's ACT version too late or not at all, so code that depends on it may act on a wrong value. The registration check also waits for logon instead of running when the database opens. Both should happen earlier.

Today OnLoad only stores the application in oActApp before setting up the managers. Nothing there records which ACT version is hosting us. Code elsewhere in ActGlobal probably needs that version, for example the reference-assembly lookups that AutoData's compile step uses. So I call ActGlobal.setACTVersion(oApp) right after the assignment, before anything in OnLoad can reach those helpers. Setting it once here seems better than working it out lazily at each call site.

The oActApp_Open handler is wired to AfterLogon, although its name and role point at the Open event. I switch the Handles clause to oActApp.Open so _Registration.checkRegistrierung runs when the database opens. The existing comment already says the managers are Nothing before logon and guards checkRegMode on that. This edge now matters more, so I need to confirm that guard still holds when Open fires without a logon. A test should check that the version is set after OnLoad and that the Open handler runs without error when the managers are still Nothing.